Block chips that pop out when a block breaks have two faults. Chips for blocks drawn with a picture model get parented to the wrong object, so they don't sit where the other chips go. Spawning a cube-shaped chip when no world view is present throws a null reference. Both should behave sanely.

In the picture-model branch, the chip's model is made with `models.Make(def.ShownLook, transform, ...)`. That parents it to this component's own transform rather than to `Root`, where chips are probably meant to live. I'll pass `Root` so these chips sit with the rest. I still need to check what `Root` points to. The non-model path sets `sharedMaterial` from `def.Shape == BlockShape.Cube || !game.worldView ? game.worldView.Drawn : ...DrawnFor(def)[0]`. When `worldView` is missing, that condition is true, and it then reads `.Drawn` on the missing view. So the guard leads straight into the null it was meant to avoid.

I'll check `worldView` first and give a null material when it's absent. After that, choose `Drawn` for cubes and `DrawnFor(def)[0]` for other shapes, as the comment describes. Whether `DrawnFor` can return an empty array is a separate question that needs a look. A test should spawn a cube chip with no world view and expect no exception. It should also confirm that model-backed chips end up parented under `Root`.